The Boo script updater gets several common script shapes wrong. A bare call with no receiver, such as `GetComponent(t)` inside a behaviour, is not redirected to the runtime helper with `self` as the receiver. A call whose arguments span a Windows (CRLF) line break gets wrong positions. A signature change that drops every argument fails. A multi-round update can stop early when a later rule does not ask for another round, so edits that depend on that round are never made. All of these should update correctly, because users run the updater on real projects with exactly these shapes.

For a string-based call like `GetComponent(t)` with no receiver written, Boo binds the target to an implicit self. The replacer decides whether to emit "Helper." plus `self` as the receiver, or to move the receiver's text into the first argument. It does this through `isGeneric`, and today `isGeneric` only holds when the root is a `GenericReferenceExpression`. A plain `ReferenceExpression`, or the `SelfLiteralExpression` that binding puts at the name, never qualifies. So the bare call takes the receiver-moving path, and there is no written receiver to move. I will make the check accept those two node types, keeping the requirements that the node is the root and shares the target's lexical info. With that, only a truly receiver-less call switches to `self`.

The multi-line case `AddComponent((\r\n name as string).Trim())` hits the backward character walk. Today it skips '\r' with `continue` and never decrements the column, and only '\n' or '\t' triggers a recount from the offset. On a CRLF break the recount happens at '\n', and then the '\r' step moves the offset without fixing the column. The result is probably one column off on the earlier line. The fix is to treat '\r' like '\n' and '\t': decrement, then recompute line and column from `OffsetToSourceLocation`. That is simpler and more reliable than tracking the skipped character by hand.

Signature changes that remove all arguments, such as `SampleAnimation(gameObject, Fire())` with removals 0 and 1, should hoist both arguments into `SampleAnimation_16_30` and `SampleAnimation_16_46` and leave `clip.SampleAnimation()`. Two nearby boundary bugs could affect this. First, the "next token after" lookup returns a location even when only whitespace runs to the end of the text, because it compares with `<=`. It should return null there, so I will use `<`. Second, the statement-separator trim searches for the local `statementSeparator` but checks its length against `LanguageTraits.StatementSeparator.Length`. If the two differ, it throws or cuts the wrong text, so it should use the local value's length. The method-reference handler also returns early for any reference whose parent is an invocation. That includes a method reference passed as an argument, which is really a delegate. The guard should only skip when the reference is the invocation's target.

The multi-round problem comes from every visitor doing `RequiresMorePasses = config.ForceUpdateRound`. The last match in a pass wins. With `Legacy` asking for another round and a later `RotateOld` not asking, the flag ends up false, and `AddComponent("OldWidget")` never gets its follow-up pass to become `AddComponent[of Widget]()`. I will change every such assignment to `|=`: signature changes, member removals, string-based replacement, type replacement in both places, and the remaining replacer. A reset per pass should stay where it is; this probably still needs a look to confirm the flag is cleared between rounds.

Separately, the obsolete-logging path passes `node.Target` rather than the member reference node. That reports on the receiver instead of the member that was actually referenced, so I will pass `node`.

The tests should pin down several things. A bare `GetComponent(t)` should produce the helper with `self` and location "Player.boo(8,9)". The CRLF-spanning `AddComponent` should keep its argument text verbatim at "(9,9)". The all-arguments `SampleAnimation` removal should produce the exact hoisted names and an empty call. Finally, a mixed configuration should show that a forced round from an early rule survives a later rule that does not force one, ending in the generic `AddComponent` of the replaced type.